Setting the watchdog timer on a module that isn't a server module can crash when an offline command list is in use. No command string gets built for those modules, but the offline-list update still runs on it. The setting should be skipped for the offline list instead of throwing.

In the WDT_TIMER_ENABLE branch, strCMD is only filled when io.module.moduleType is mtSERVER_MODULE. The offline-list block after it runs whenever io.hasOfflineCmdList is true and the module isn't remote8K. That block calls strCMD.Substring(3), which throws on an empty string. The existing comment even mentions this throw. The cause is that the guard checks whether a list exists, but never checks whether a command was produced.

The smallest fix is to require strCMD.Length > 3 in that condition. Then an empty or too-short command never reaches the Substring or the key built from the first character. Wrapping the block in the server-module check would also work, but the length test covers any path that leaves the string short. The same length guard goes on the matching offline-list blocks for cmdStr1 and cmd. In the send path, an empty rec also gets checked with Length before rec[0] is read, and reports InvalidDataStr. A test should run a non-server module with an offline list and expect no exception and no offline entry. It should also check that server modules still store the text after "~AA" under SET_WDT_STATUS_TIMER.